The attribute data-type names used across the base plugin have drifted apart. The same kind of attribute goes by different names in different places: a selection is called "Enumeration" in one spot and "Select" in another, a reference is called "Reference" in one and "CalculatedIndividualRelated" in another. The Excel import/export code still uses the old, scattered names. It should use the single canonical set of data-type names that the rest of the plugin is moving to. Import and export behaviour must stay exactly as it is today for every kind of attribute.

The Excel serialization code branches on `AttributeDataType` in several places. The parse switch skips binary and reference cells. For enumeration cells that are inseparable, or that are the value part of a combined value, it reads the number with invariant culture; otherwise it matches the cell against localized display names. Dates, times and date-times are read as OLE Automation serial numbers. Time spans are parsed with the current culture. When writing, a `Select` type with a string input is resolved through the selectable values, and a `Reference` type with a string key is turned into a display name. Two more switches choose the cell type and the style index for Time, DateTime and Enumeration/Float.

The problem is naming, not logic. This file calls the same concepts `Enumeration` and `Select`, `Reference`, `DateTime` and `TimeSpan`. The grid controller, the details view and the tree-list template are being moved to one vocabulary: `SelectionValue`, `MultiSelectionValue`, `LinkedEntity`, `Timestamp`, `Timespan`, `SingleLineText`, `Boolean`, `CombinedValue`. If this file keeps the old names it drifts further from the rest. So I map each old name to its canonical counterpart:
- `Reference` becomes `LinkedEntity`
- both `Enumeration` and `Select` become `SelectionValue`
- `DateTime` becomes `Timestamp`
- `TimeSpan` becomes `Timespan`

I am not adding translation helpers or aliases. That would keep two names for one concept, which is the very inconsistency I want to remove.

The subtle part is that two old names collapse into one. `Enumeration` and `Select` both become `SelectionValue`. I need to confirm they really described the same attribute kind. If they did not, the `SelectionValue` guard at the write path would now catch attributes it used to skip. That write path handles string input and falls back to entity-dependent selectable values only depending on the attribute. I also have to check that no single switch in this file now holds an unguarded `SelectionValue` case twice. In the parse switch, the guarded `when isInseparableOrValuePartOfCombinedValue` case must stay before the plain one, so the numeric reading still wins for combined and inseparable cells. In the cell-type switch, `SelectionValue` stays grouped with `Float` as a number cell. The date style branches keep picking `DateTimeStyleIndex` and `DateTimeLockedDataStyleIndex`, now under `Timestamp`. The style-index property names themselves stay as they are.

Other callers across the project that still use the retired names probably need the same update. The enum definition itself also needs a look, to confirm every target name exists and nothing else depends on the old spellings.

Tests should pin down that behaviour is unchanged for each renamed branch:
- A selection cell inside a combined value parses "2" as the number 2.
- A stand-alone selection cell resolves by exact, case-sensitive display name, and the first match wins.
- A timestamp cell "45000.5" becomes noon of the corresponding day.
- A timespan cell is parsed with the current culture.
- Linked-entity and binary cells are skipped on import.
- On export, timestamp and selection attributes get number cells with the same style indexes as before, in both the read-only and editable variants.